The blood-draining puzzle close-up in Act 1 scene 1 wires its slit, neck and blood-bowl spots as ordinary scene interactables. Clicks and dropped items inside a puzzle are now resolved against puzzle elements, so these spots need to respond as puzzle elements. The razor cut, the neck hint, the bowl hint and filling the bowl must keep working exactly as before.

Today A1_S1_drainBloodLogic subscribes, once the level starts, to `onItemInteraction` on `slitInteractable`, `neckInteractable` and `fillBloodInteractable`, and to the plain `interaction` click on `fillBloodInteractable`. Those are the scene-side Interactable hooks. When an item is dropped during the Puzzle state, `ItemManager.PuzzleItemCheckAction` now asks `puzzleManager.MouseInteractable` for a PuzzleInteractable and checks whether its `OnItemInteraction` is set. A scene Interactable inside the close-up is never picked there, so the razor and the empty bowl could not be handed over. The fix is to make these three spots PuzzleInteractables and subscribe to `OnItemInteraction` and `OnClickInteraction` instead. The handler bodies stay as they are. Keeping Interactable and adding a bridge would split item handling across two pickers, which is what the new type is meant to end.

The fields' declared type probably has to change too, and the scene objects need the new component with a Collider2D. Other puzzle scripts that still use Interactable inside close-ups probably need the same treatment. A test should pin down four things in Puzzle state: dropping the razor on the slit starts the cut, any item on the neck plays the "not like this" line, clicking the bowl spot gives the right hint, and dropping the empty bowl sets `bloodBowlGot`.